Several multiplayer tests clear the partner's received messages and then wait for a fresh message of some type. Messages still queued in the transport survive that clear, so the wait can pass on a stale message. These tests need to check only traffic sent after the clear.

Right now the economy tests call p.Got.Clear() or host.Got.Clear() before triggering CoinsAdd. Then they wait on Has(MsgType.EconomyDelta) and read Last(...). Got only fills when Poll drains the transport. Anything that arrived but hasn't been polled yet is still there after Clear. The next Has call polls it in. So an earlier EconomyDelta, such as the one from the 25-coin delta, could satisfy the wait, and Last could return a stale amount instead of 7 or 30.

I'll give PartnerPeer a small helper that polls first and then clears Got, so both the list and the transport start empty. Every test that clears Got this way switches to it. That covers these economy cases and the similar ones in the config, rules, phone/sound and view tests. The card test in the view tests waits specifically for a "card_03" payload rather than any Card message. A test should pin that EconomyDelta carries exactly the newly added amount.